The Checkout page for an existing order should show the items for each guest, in up to eight per-guest lists. Today those lists have no item templates, and the class lacks state it needs, so guest-split checkout does not render properly. It should build and display each guest's items.

Right now the `Checkout(int orderid, string strBilltype)` constructor runs `InitializeComponent`, stores the order id and bill type, and fills the location text. Nothing gives `chckoutguest1` through `chckoutguest8` an `ItemTemplate`. The cell-building helpers probably live in the other partial part of `Checkout`, next to `Bound<T>`, so I am attaching the templates in code. I also need fields the page logic expects: per-guest lists `items1`..`items8`, `itemsper`, a nullable `npay` and a non-nullable `Couponamt`. In the other partial, a stray parameterless constructor uses cart types such as `checkoutView` and `productsItemsInCart` that do not belong to this page. It also carries a `XamlCompilation` attribute. Both go.

The helpers come in different shapes. Some are cell factories that I wrap in `new DataTemplate(...)`. Others already return a `DataTemplate`. One goes through a small nested helper with a `root` back-reference, and its name, `bk`, is unclear. I keep each one as it is rather than force one style. The templates must be set right after `InitializeComponent`, so the named views exist, and before any `ItemsSource` is assigned. A test should check that all eight guest lists get a template and show their items, including when some guest lists are empty.